The label-page file declares several public types, so the cell record and the refusal enum are hard to find by name. Each should live in its own file named after it, while their shapes, documentation, namespace and edition tagging stay exactly as they are.

This file currently holds LabelPageKind, the LabelPageCell record (position and size in micrometres, plus Turned and Used), the LabelPageRefusal enum (DocumentWiderThanLabel, DocumentTallerThanLabel) and LabelPageOrientation. Each one is tagged with EditionFeature(Feature.LabelPrinting). I'm taking LabelPageCell and LabelPageRefusal out of here and giving each its own file. The same kind of split is under way in the library, printing, bulk-edit and inventory code, where stray records and enums are leaving shared files. Renaming the types or merging them into another file would break callers for no gain, so I'm only moving them.

Each moved type has to keep its summary comments, its EditionFeature(Feature.LabelPrinting) attribute and the same namespace. If they do, no call site needs to change. The risk is losing the attribute along the way, which would probably stop edition gating from treating these types as part of label printing. A test should reflect over LabelPageCell and LabelPageRefusal and assert that both still carry Feature.LabelPrinting. The build should then confirm that nothing else referenced the old location.